Returned items that go out together can end up with the wrong return reason. When items with different return reasons are recorded as forwarded in the same group, all of them get the reason of whichever item triggered the update. Any items still waiting when the loop finishes may never be written at all. Two smaller problems sit in the same area. The export returns early with nothing marked for return without closing its transaction. A missing exception file raises an error before the logger exists. Every forwarded item should carry its own reason, and these paths should close and log cleanly.

In the export loop, each item with a positive ItemID goes into forwardIDs and itemIDs. At some point inside the loop the group is flushed. It optionally marks the group Returned through X9Update.UpdateItemStatus, then calls X9Update.UpdateLastAddendumC with the ReturnReasonChar of the current item (a blank if it is null), and clears the list. Every ID collected since the last flush therefore gets one reason, whatever reasons its items actually had. After the loop the code goes straight to conn.EndTransaction(true). Any IDs still in forwardIDs at that point are not written, unless the in-loop condition always fires on the last item. I should confirm that, but the fix must not depend on it.

I'll keep the grouping and break groups on reason. I track the reason of the current group, starting at a blank. When a new item's reason differs and the list is not empty, I flush the existing group first, then record the new reason. The in-loop flush passes the tracked reason instead of reading it from the item again. After the loop I flush whatever remains. The flush goes into a small static helper that takes the connection, the list, the reason and bChangeStatus. It returns at once on an empty list, marks items Returned only when bChangeStatus is set, writes the addendum C reason, and clears the list. The trailing call is therefore harmless when the list is already empty. I could call UpdateLastAddendumC once per item instead, but that gives up the batching the loop was built for. Splitting on reason changes keeps one call per run of items that share a reason. The existing inline flush stays in place with its own bChangeStatus check.

Two other fixes go in alongside. When GetItemsMarkedForReturn returns nothing, the method returns -1. A transaction is probably open on conn at that point, so I end it with false before returning; I need to check where it begins. In the exception-list loader, the File.Exists check runs before Log is created. I move it after, so the thrown error has a logger ready.

Tests should feed items with mixed reasons, such as A, A, B, null, and check that each ID's addendum C gets its own reason, with null stored as a blank. They should confirm that trailing IDs are written when the in-loop flush does not fire at the end. They should check that status changes happen only when bChangeStatus is true, and that the empty-items path leaves no transaction open.